The XML doc comments on SpoolWaitOptions and SpoolJobFailedException point to a SpoolGate type that no longer exists as a documented target. Those cref links are broken, produce doc warnings, and send readers to nothing. They should name the type that actually runs the spool wait.

Two summaries in this file use a cref to SpoolGate. One is "Timing for SpoolGate" on SpoolWaitOptions. The other is "Why SpoolGate does not treat a job as delivered" on SpoolJobFailedException. The spool wait is now done inside WindowsJobPrinter, so the reference no longer resolves. The compiler's doc checker probably flags it, and a reader following the link lands nowhere. I'll point both crefs at WindowsJobPrinter. For the options I'll say "the spool wait in" it, since the printer does more than wait. I'm fixing the links rather than converting them to plain c tags, because a checked cref breaks loudly if the type is renamed again.

The same kind of stale reference is being fixed in sibling files, such as ProfileState, RetryPolicy and FolderTriggerSource. The ErrorGrace param text further down still says "the gate", and its rest is cut off in what I'm reading, so that wording still needs a look. It is prose, not a cref. There is no behaviour to test. The check is a doc build that comes out free of unresolved-cref warnings.